After choosing a character in the shop, the run doesn't belong to that character alone. The default runner stays in play, and its trigger and magnet keep handling obstacles and coins. The chosen character should run by itself, dodge obstacles with matching swipes, and pull coins with its own magnet.

When the scene is built, playablleclasses gets the default player's SphereTrigger and PowerupManagement, and removingtypes lists only the animation, gadgets and controller types. AssignPlayerModel probably swaps out only entries whose type names are in removingtypes, so the old runner's trigger stays registered. Its object also stays active, so two runners exist. PowerupManagement gets its controller from Listeners in Start. For a character that is still waiting to be chosen, that lookup returns whatever runner is current at that moment, not the character's own.

I'll add SphereTrigger to removingtypes and have AddExtraClassses register the trigger found under the chosen controller. AssignPlayerModel will deactivate the replaced runner, but not when the same character is chosen again. I'll take PowerupManagement out of the list and let it read the controller on its parent. That is simpler than swapping it on every choice. Both GetComponentInChildren calls leave the list, so the null filter there probably isn't needed anymore. A test should pick Character1 and check that "Player" can't be found. It should then check that dodging works, that the magnet adds the expected coins, and that no errors are logged.